Game-driving tests share one process, and a game can leave state behind for the next one. The level-up screen's open flag carries over unless every script remembers to reset it. When a game throws, its virtual controller is never released. Each run should start clean, with no level-up screen open, and clean up the same way whether it fails or not.

Right now the helper sets the virtual pad variable and the trial mode, creates the game inside the try, runs it, and then disposes any VirtualGamePad components. That disposal only happens after Run returns normally. If Run throws, the pad component stays alive, and the finally block can't reach it because game is scoped inside the try. Separately, LevelUpScreen.bCreated is static. Each script has to clear it itself, and StartLevelOne and two inline Script methods do. That is easy to forget in a new test.

I'll reset UIElements.LevelUp.LevelUpScreen.bCreated in the shared helper before each game, which matches a fresh process. Then the per-script resets and the line about it in the StartLevelOne summary can go. I'll move the game's construction above the try and put the pad disposal in finally, so it runs even when the game throws or the runner reports a failure. Games still aren't disposed, since MonoGame can't start another in the same process after that. A test should check that a game following one that left the level-up screen open doesn't see bCreated set. It should also check that a throwing game still releases its pad.